In the procedure code picker with protocols shown, toggling the "Show favorites by default" menu item does nothing: the favourites check box stays as it was. The menu item should switch the check box, so users can actually change the favourites filter.

Today the setup code sets checkBoxShowOnlyFavorites from ProtocolHelper.IsShowFavoriteByDefault(), then sets the menu item's CheckState, and only afterwards detaches showFavoritesByDefaultToolStripMenuItem_CheckedChanged. The comment there says the detach keeps the default from triggering the handler. But the detach comes after the state is set, and nothing attaches the handler again. So the handler probably still fires on the initial assignment, and it is gone for every user toggle afterwards. That is why the menu item never reaches the check box.

I'll detach the handler before setting the check state and attach it again afterwards, and I'll fix the comment to match. A guard flag would also work, but detach and reattach fits the pattern already used here. A test should log in, set ProtocolSelectionMode to "Manual", host the picker in a SchedulingForm, check the menu item, and assert that the check box follows. It should restore the mode to "None" in a finally block.